The combat rules tests today only cover plain team bookkeeping, such as character indexes and active counts. Nothing checks how combat actually resolves once a battle runs with real heroes from the booted game. I want tests that pin down the physical damage formula, including stat modifiers from the attacker, the defender and the move itself. They should also cover critical hits, turn-meter filling and ordering, turn-meter abilities, dead combatants being skipped, and how long a stun lasts. These are the rules players feel directly, and a regression in any of them would go unnoticed right now.

The existing tests in CombatRulesTests work on standalone team objects and never touch a running battle. Damage, crits, turn meters and modifier lifecycles all depend on the game session: the profile's owned heroes, the global config's speedThreshold, and the BattleManager's BattleModel with its RandomNumberGenerator. So I'll add a nested class that joins the "Game" collection and takes the GameSession through its constructor. Its combatants are built the way a battle builds them, with CombatantInstance.Setup from an owned hero, a faction id, the AI v2 controller and the speed threshold. That way the numbers come from real data, not hand-made stats.

Randomness is the main obstacle. Hit, crit and execution rolls go through the battle model's random source. I'll swap in a Static generator seeded with the roll I want, then restore the original in a finally block so other tests in the shared session aren't affected. I'll run each move through CharacterControllerDecision.ExecuteDecision, the same path a controller takes, so history records and death abilities appear as they would in play. Calling the ability directly would skip those.

For damage I'll write the expected formula out in the test, instead of reusing production code that could hide a bug: 2·S²/(S + A·DR)·m, or with DR moved into the multiplier when DR is at least 1. The result is floored and clamped to at least 1. One test uses the vanguard's basic strike against the striker and asserts the health drop, the Hit result and the recorded value. It also checks that the damage sits strictly between 1 and the target's health, so the formula isn't trivially clamped. A second test stacks a +50% Strength modifier on the attacker, a +1 flat DRMod on the defender, and a +50 flat AtkMod modifier on a move built from JSON. That covers all three sources, and DR crosses 1 so the other branch of the formula runs. For crits, a roll equal to CriticalChance should be a plain hit and one point below should crit. The crit value should equal the hit times CriticalDamage, floored.

Turn meters need a real BattleModel set up with attackers plus an ArenaTeamInstance of defenders, fed into SpeedInstance. I'll step Update until it reports someone ready, with a cap so a broken meter fails the test instead of hanging. After the first fill, the faster hero sits at the threshold and the slower one at threshold × speed ratio, and CalculateNextCombatantInList picks the faster. A ModifyTurnMeterAbility of 5% plus a flat 10 from a TurnMeterValueModifier should add 15% of a full meter and flip the order. In the kill case, an HP-scaled hit kills the target, empties its meter and records a DeathCombatAbility. After that it stays at zero through another fill, is never chosen, and CanAct is false. I set the survivor's speed to zero first so the second fill actually has to run. Each of these models gets torn down in a finally block.

For stuns, I'll reproduce the end-of-turn modifier pass that CallMoveUpdate runs for each combatant. It builds a MoveExecutionInfo naming whose turn it is and then calls TickCharacterModifiers. The mystic's daze has to survive the end of the mystic's own turn and expire at the end of the striker's turn. A custom stun with one tick plus a TickLifecycleModifier of 1 has to last through two of the stunned hero's turns. The daze may be on cooldown, so I reset it with AdjustCooldown first.

The new tests need System for Math.Max and Math.Floor, and nothing outside the test file has to change.